The engine type enum carries a long list of alias names, like EngType_Software_Simulator, Runtime, History, Driver and Thread, all mapped onto a few real modes. This hides which mode an engine actually starts in. Callers should name the real mode directly so the aliases can go.

In this file the engines are restarted in two places, both in simulator mode, and both skip communication engines. Each call to Run passes EngType.EngType_Software_Simulator. In the enum that name is only an alias whose value equals Threaded. Other aliases collapse the same way: Runtime, History, _PostRun, Driver and SyncInvoke all equal Threaded, Thread equals Timed, and AsynInvoke and Static equal Passive. Because they share values, a switch on EngType can only match the underlying mode, so the alias names misstate what each caller selects.

I am removing the aliases from the enum. That means every caller has to name the real member. Here that is Threaded, and the value does not change, so the engines start exactly as they do now. Keeping the alias would make the code lie about the mode. The same cleanup runs across the other runtime files, the graphics engine's switch cases and the viewer. A test should check that each rerun engine still starts threaded and that communication engines are still skipped.